The dictionary that groups input variables by their XML variable name is called `listByRadivariableName`. That name is unclear and misleading: the value is a dictionary keyed by `VarName`, not a list, and "Radivariable" means nothing here. I want the name to say what the dictionary holds, so readers of the row-building loop can follow it easily. Behaviour must not change.

The method groups `inputList` by `ToXmlFields()?.VarName` and drops keys that are null or empty. It builds a dictionary from name to list of variables and takes `maxNumVars` as the largest group size, where `DefaultIfEmpty` keeps `Max` from throwing when there are no variables. It then fills `output[i]` row by row with the i-th variable of each name. When a name has no variable left at row i, that key is removed so later rows skip it. The loop copies the keys with `ToList` before iterating, so removing a key during the loop is allowed. All of this leans on a variable whose name reads like a list and contains an unclear word, so I am renaming it to `varsByVarName`, which states both the key and the contents.

This is a pure rename inside one method. I have to update every use: the `maxNumVars` computation, the key enumeration, the indexed lookup, and the `Remove` call. The comments already describe the dictionary in neutral terms, so they stay as they are. The same sweep renames other misleading locals and properties elsewhere, and those need their own checks on any callers. No behaviour changes, so existing tests of the row grouping should pass unchanged. Those tests should cover an empty input, names with unequal counts, and null or empty `VarName` values being excluded.